In the scheduler's end-of-work message handling, the work-order send and sync branches keep their error results in variables whose names are unclear or misleading. One is called alreadySync, though it holds an error. Rename them so the intent is obvious to readers, with behaviour unchanged.

In the switch over AsyncWorkType, the WorkOrderSend branch stores its result in res2. The WorkOrderSync branch stores its result in alreadySync. Both hold an ErrorType that starts as ErrorType.None and is replaced by ErrorFromSendResult(message.SendRes) when SendRes is non-null. The value is then passed to OnReceiveSyncEndMessage. The sync branch also passes settings.LastWorkOrderSyncDate, and the send branch passes null. The name alreadySync suggests a flag meaning "already synchronised", which is wrong. res2 says nothing at all. I'll rename them woSendError and woSyncError so each name says which operation the error belongs to.

This is a pure rename. The null check, the default, the arguments and the call order stay exactly as they are. Because C# switch sections share one scope, the new names must not clash with locals in other case branches. I still need to check the rest of the switch for that. No behavioural test applies beyond confirming the code compiles and existing scheduler tests still pass.